When the home person is changed, the change log's entry "Set home person: …" names the wrong person: a test names the previous home person (Ann) rather than the one just set (John). The log should name and point to the person who became the home person, because users rely on it to see what changed and to jump to that record.

In the plan module, the code that sets the home person opens its command with person.ToString(), where person is whatever was handed to the lookup. That is not necessarily the person FindPerson resolves to, and the id passed is the resolved one. The test in this file does the same thing wrongly in another way: it passes Ann's name with John's id, so its expected undo description "Set home person: Ann Smith" enshrines a name that does not match the id. Now that the change log is read back from the tree file and each entry carries both description and item id, that mismatch would show up.

I'll resolve the name from the id through _dbManager.People.Get(id), so name and id can't disagree. I'll also make the PersonCommandCreator doc state that both name and id are the changed person's. Here I'll pass john.ToString() and expect "Set home person: John Smith". A UI test should then pin down that picking John writes that description, with owner People and John's id, and that it is still listed after the tree is reopened.